Several local variable names in the Outlook add-in's attachment handling describe the wrong thing, and that makes the logic easy to misread. The upload threshold is a byte count but is named as if it were a number of megabytes. The list of entries flagged as big files, and the flag set when an attachment has an original file path, are both named as "uploaded", which is not what they test. I want these names to say what the values actually hold. Behaviour must not change: same threshold comparison, same attachment restoration, same attachment info.

In the threshold block, `bytesInMB` is computed as `Config.Instance.AttachMinimalSize * 1024 * 1024`. The comment right above it calls this a threshold in bytes, and the value is then used in `totalSize > bytesInMB` to decide `shouldUpload` when the option is not `ElbeRiaProcessOption.Always`. The name reads like "bytes per megabyte", a constant, when it is really the configured minimum size converted to bytes. Anyone checking the strict-greater-than rule has to stop and work out what is being compared. I'll call it `minimalSizeInBytes`, which ties it to `AttachMinimalSize` and states its unit.

Further down, the block that puts real content back in place of zero-byte files builds `uploadedAttachInfos` with `attachInfoList.FindAll(a => a.IsBigFile)`. It removes every mail attachment whose `FileName` matches one of those entries, walking backwards, and then adds each entry's `FullName`. The filter is `IsBigFile`, not any notion of having been uploaded, so `bigFileInfos` matches the predicate. The two attachment-info builders have the same mismatch: `isUploadedFile` is just `!string.IsNullOrEmpty(originalFilePath)`, and it is assigned straight to `IsBigFile` and used to choose between `size` and `attachment.Size` for `FileSize`. Renaming it to `isBigFile` makes the initializer read as `IsBigFile = isBigFile`, which is what the code means. Both builders need the same rename so they don't drift apart.

I considered renaming the `IsBigFile` property to something about uploads instead. It is a property on `AttachInfo` and is probably referenced elsewhere in the project, possibly in bindings or UI code, so changing it would spread well beyond this file. Keeping the property and making the locals agree with it is the smaller and more consistent move. The comparison logic, the backwards removal loop and the computation of `size` stay exactly as they are.

There is little room for edge cases because every rename is local to its method. Inside the lambdas, `f` and `a` still refer to the list elements, and `bigFileInfos` is captured the same way the old name was. I still need to check that no other local in those methods already uses `minimalSizeInBytes`, `bigFileInfos` or `isBigFile`. The second builder has `size: attachment.Size` without a space. I'll keep that formatting so the edit stays a pure rename.

A test should confirm behaviour is unchanged. With the above-threshold option, a selected total exactly equal to `AttachMinimalSize` megabytes in bytes is not uploaded, and one byte more is. With `Always`, the upload happens regardless of size. For the restore path, attachments flagged `IsBigFile` are replaced by their `FullName` originals and the others are left alone. A test should also check that an attachment with an empty original path gets `IsBigFile` false and keeps `attachment.Size`.